On the system user page, toggling "all terminals" for a user does not reach the terminal manager configuration. Also, if I edit one user's terminal settings and then select a different user, the pending change is lost or misattributed. Each user's edits should be sent for that same user.

The page keeps one page-wide `tManagerMdfFlag` that marks pending terminal-manager edits. The `checkAllTerminal` handler updates `userInfo[lstViewSysUserList.SelectedIndex].AllTerminal` and toggles `lstMangerTerminalList` without setting that flag. So the edit probably never counts as pending and is never synced. Separately, `lstViewSysUserList_SelectionChanged` moves to the next user without sending anything. Whatever later consumes the flag would then probably act on the newly selected user, not the one that was edited. I'll set the flag in the checkbox handler. In SelectionChanged, before anything else, I'll look up the departing user via `e.RemovedItems[0]` in `userInfo`. Then I'll clear the flag and call `CommFunction.SynMicTerminalManagerCfgCmd` with `GRP_STREAM_TAUDIO` and that index.

I use RemovedItems rather than SelectedIndex because by the time the handler runs, SelectedIndex already points at the new user. I skip the send when the index is not greater than 0, which covers a not-found result and index 0. Index 0 is probably an entry that never gets synced, but that needs a check. I clear the flag even when nothing is sent, so it can't leak into the next user. A test should edit user A, switch to user B, and assert exactly one sync carrying A's index. It should also assert that no sync happens when A's index is 0 or when nothing was edited.